ScpClient's transfer methods are named StartDownload and StartUpload. The names suggest an asynchronous kick-off, but both calls block until the transfer finishes. They either return when it is done or throw ScpException when it fails. Callers reasonably misread them and write code that waits for completion events that are not needed. The methods should be renamed Download and Upload so the names say what actually happens. The example program and the integration tests should move to the new names, and the tests should keep checking the same behaviour under them.

Today StartDownload calls ExecuteAction(3) and StartUpload calls ExecuteAction(4). The tests treat both as fully synchronous. Right after StartUpload returns, the test reads the remote file and compares its bytes. It also asserts the sink logged both "start" and "end" and that progress went past 100. The failure cases expect ScpException to come straight out of the call, for example code 1104 for a missing file and 304 when writing to /dev/full. The "Start" prefix is simply misleading. The fix is a plain rename, Download and Upload, keeping the same bodies and action codes.

I could keep the old names as deprecated forwarders for compatibility. Instead I'm doing a clean rename and updating the known callers. The example command line picks upload or download based on whether the first argument is "put", and it switches over. Any other callers elsewhere in the project still need a search before I'm done, since a missed one will fail to compile.

In the test file the only change is the method names. Every assertion should stay identical, because that is what proves the rename changed no behaviour. The round trip should still produce byte-equal files with the "start 0 up.bin"/"end 0 up.bin" and "start 1 down.bin"/"end 1 down.bin" logs. A wildcard download into a directory should still yield a1.txt and a2.txt, with a2.txt reading "two". A wildcard that matches nothing should produce an error event with code 1104 rather than throwing. A single missing file should throw with code 1104 and the server's message, and should leave no local file behind. The /dev/full case with overwrite enabled should still throw 304. That difference between wildcard and single-file failures is the most delicate behaviour, and keeping those assertions unchanged pins it down across the rename.